Two helper methods in the UpdateChecker settings setup are named ReplaceMarkerA and ReplaceMarkerB. The names give no hint of what they do, so anyone reading the code that rewrites the URLs and names has to open each helper to learn which marker it handles and how. I want both helpers renamed so their purpose is clear at the point of call, with every call site and the trailing comments updated to match. Behaviour must stay exactly the same: the same substitutions on the same settings, with the server and account names still upper-cased.

Right now, after setting InstallFolder to "INGRESS4", the settings block sends the four URL settings (PrimaryUrl, SecondaryUrl, TertiaryUrl, FallbackUrl) through ReplaceMarkerB. That helper replaces "AnalyticsShell" with a backslash followed by "Analytics Shell". The remaining names go through ReplaceMarkerA, which removes every "PROD" case-sensitively. ServerName and AccountName are also upper-cased afterwards. Both helpers are protected static, marked NoInlining, and have brace comments that repeat the method name.

The trouble is only in the naming. "A" and "B" say nothing, so a reader of the call sites cannot tell that one group of settings has a marker expanded into a path segment and the other has a tag stripped. The comment above the name block already explains things in terms of removing the marker, which shows the method name is what is missing.

I'll name the helpers after what they actually do. ReplaceMarkerA becomes RemoveProdMarker, because it deletes "PROD". ReplaceMarkerB becomes ExpandAnalyticsShellMarker, because it turns "AnalyticsShell" into a backslash-prefixed "Analytics Shell" segment. The code itself hints at another route: merge the two into one generic replace helper that takes the search and replacement strings at each call site. I'd rather not. That spreads the literals across eleven call sites, and it changes the method signatures instead of just renaming. Keeping two small, well-named methods with their bodies untouched keeps the change a pure rename. The NoInlining attributes and the protected static modifiers stay as they are. I don't know why NoInlining is there, so I won't touch it.

Every call site in the block changes to the new name. Both the opening and the closing brace comments are updated so they don't keep pointing at the old names. The order of operations stays the same: the marker is still removed before ToUpper on the server and account names. That matters because upper-casing first would not change "PROD", but it would turn a lowercase "prod" into "PROD" and get it stripped. Since both helpers are protected, a derived class elsewhere in the project may call or hide them by the old names. I still need to search the solution for ReplaceMarkerA and ReplaceMarkerB references, including any reflection by name, before I rename.

On edge cases, nothing changes. A null setting would still throw inside Replace and land in the existing catch. The replacements still apply to every occurrence, and the "PROD" match is still case-sensitive.

A test should check that the behaviour is identical. RemoveProdMarker should strip "PROD" wherever it appears, more than once if needed, and leave "prod" alone. ExpandAnalyticsShellMarker should turn "AnalyticsShell" into a backslash plus "Analytics Shell". ServerName and AccountName should come out upper-cased once the marker is gone, while AppDisplayName and the file names keep their case.